Two spots in the game UI code read worse than they need to. In SpawnMyPlayer, the loop over TakeNextSpawner calls each yielded spawn place `nothing`, which is misleading. GetCurrentPlaceOf keeps its result in a temporary it never uses otherwise. Clean both up for readability without changing behaviour.

In SpawnMyPlayer, the foreach over TakeNextSpawner() names its loop variable `nothing`. The value is then given to `place`, and the loop breaks once `place` is no longer -1. So that variable is the spawner result, and the name hides that. I'm renaming it `result`. I'm keeping the loop, the -1 check and the break as they are, since the spawning flow and the iterator's yield behaviour shouldn't change. GetCurrentPlaceOf counts the players whose position.x is greater than or equal to myPlayer.position.x. It puts that count in `playerPosition` and returns it straight away. I'm returning the Count expression directly and leaving the predicate exactly as it is, including the `<=` comparison.

This is only a rename and an inlining of a local, so nothing else in the project has to change. No behaviour changes, so no new test is needed. If a test already covers GetCurrentPlaceOf, it should still pass. That includes the tie case, where players with equal x are counted, and the player counting itself, which always gives at least 1 if myPlayer is in `players`.